The verify-secure-credentials page is gated on an OR of three loosely related tasks: managing application components, editing connections, and managing server configuration. Access should instead follow the single credential-management permission that the other credential pages use, so roles grant this page consistently.

Today VerifySecureCredentialsPage carries a SecuredTaskRequired attribute that ORs Operations.BuildMasterSecuredTask.ManageApplicationComponents, EditConnections and ManageServerConfiguration. A user holding any one of these can open the credential verification modal. The combination is unclear, and it does not match the page's purpose. The sibling credential pages are moving to BuildMasterSecuredTask.Credentials_ManageCredentials. These include select-type, select-account-type, the Azure creation page and the ProGet overview. Connection pages move to Connections_ManageConnections and admin pages to Admin_ConfigureBuildMaster. So this page should require the credentials task and use the unqualified BuildMasterSecuredTask reference.

I am not keeping a combined flag set that mixes connection and server rights. That would leave this page out of step with the rest of the credentials area. Users who previously reached the page only through EditConnections or ManageServerConfiguration will probably lose access unless their role includes the new credentials task. Role mapping for that still needs a look. The page also implements IPrivilegesValidator, and any runtime privilege checks inside it should be checked to see that they name the same task. A test should confirm that a user with Credentials_ManageCredentials can open the page and a user without it is refused.